Uploading tests from a LanTEK tester's drive finds nothing: the reader looks for summaries and job folders directly in the chosen folder, not in the stored_tests folder beneath it. Also, a serial upload started without a main window lacks its message texts. Both uploads should work.

In both LanTEK upload methods, the caller passes `drive` as the folder above stored_tests, as the comment says. The code then hands `drive` unchanged to `new ZenroNor.Job(drive, ref readSuccess)`, so ZenroNor reads one level too high and finds no jobs. I could change every caller to pass the deeper path. But the comment already defines `drive` as the parent folder, so I append `ZenroNor.DataBaseConstants.ROOTDIRECTORY` to `drive` at the top of each method. That keeps the callers as they are. I still need to check how that constant is written. The join is a plain string `+=`, so a missing or doubled path separator would break the lookup.

The serial exchange builds its messages from `TS`. When no main form is given, nothing sets `TS`, so the texts are missing. I assign `Utilities.TS` before the serial branch. A test should upload from a folder laid out like a real drive and find its jobs. It should also run the serial path with no form without failing on absent texts.